The Meridian wrapper code no longer builds against the interop assemblies. Our public enums, such as DocumentWorkflowFlags and the workflow transition equivalence kind, are no longer the same types the COM methods expect, so every call that passed them straight through fails to compile. The wrappers need to build again without changing their public signatures or the values they send.

In this client wrapper, ChangeState hands its DocumentWorkflowFlags argument straight to TheSDWFExtender.ChangeState. GetEquivalentTransition casts equivalenceType to AMEdm.AMWorkflowTransitionEquivalenceKind and passes that to TheCWFExtender. Both calls now fail because the interop methods are typed with FenveTor.IxvoRa.Interop.AMEdm.DWF_STATES and WORKFLOW_TRANSITION_EQUIVALENCE. C# gives no implicit conversion between enum types, so I add an explicit cast at each call site. For the equivalence kind I keep the existing cast to AMWorkflowTransitionEquivalenceKind and add the interop cast on top. That keeps the existing comment, which says both enums must keep the same numeric values, true. I prefer this to changing the public signatures to the interop types, because that would push interop types onto callers.

The casts only reinterpret the number. Each pair of enums therefore has to stay numerically aligned, and a value with no named member still passes through unchecked. The null check on trn stays as it is. The same kind of cast is needed in the server workflow, repository, document type and UI wrappers, in both directions for properties. A test should check that each state and equivalence value reaches the COM side as the same integer.